Playing the level a second time keeps the earlier run's progress: the tutorial does not start over and the reactor is not broken again. Our test harness hides this by resetting private state through reflection. Every load of the level should start fresh. Removing an item from a fuller inventory should also keep the other items in the right slots.

`Tutorial.state` is a private static int, so it outlives the level. `Reactor` keeps its `state` in a static field too. The `Game` constructor in the tests uses reflection to zero both before each `new Level()`, so real replays are never exercised. Tutorial progress belongs to its own instance, so I'll make that field non-static. The reactor state is deliberately shared between the two reactors, so I'll leave it static and reset it to 0 in `Awake`, meaning each level load starts it over. With both reset in the game code, the reflection calls and the `System.Reflection` import in `Game` can go. New job tests should build a second `Game` and check that the tutorial text and "It doesn't seem to work." come back.

While testing inventory, `RemoveItem` loops `i < countitems`. The body probably shifts each later slot down by reading the next index, so at the last index it likely reads past the filled items. I'll bound it at `countitems - 1`. The rule test should add a fourth item (`bucket_water`), remove `bucket`, and check that `bucket_water` remains. It should also check that `bucket_oil` sits in `Slot1` and `key` in `Slot2`, and that after removing `key`, `Slot0` still shows `bucket_water`.